The world-wonder map test hard-codes the location type as the number 37 in the simulated kingdom update message. If the location-type numbering changes, the test silently sends the wrong type and fails for unclear reasons. The message should follow the enum so the test stays correct.

The test in MapJobTests runs until an act.knl request, checks the kingdom id and the 256/257/512/513 bounds, and then sends a knl.upd payload with one cell whose 'lt' is the literal 37. It waits until the active panel is a WorldWonderPanel and a WonderDignityContent can be found. The number 37 only works if it happens to equal the world-wonder location type. Nothing in the test ties the two together, so a reordered or renumbered LocationType enum would break it in a misleading way.

I plan to build the payload by splicing (int)LocationType.WorldWonder into the string where 37 is now. That keeps the JSON-like message format the other Send calls use. I'm not switching to a serialized object, because that would change the style of the rest of the suite. Everything else stays as it is: the coordinates, kid 7, lvl 1, the wait condition, and the assertions on the panel's WorldLocation point and on an empty _errors. No other file needs to change.